The standard (non-multiuser) "revise item" workflow no longer matches the business-logic layer it calls. It identifies itself to the pre-revision check as no client type at all, so checks meant for the standard client probably do not apply. It also uses version-info parameter names and an object-type enum member that the current API does not have. Revising an item from a standard project should build again and behave as intended: the right pre-revision checks run, the new revision's version info is seeded correctly, and only projects are checked for being open as a reference project.

Today the revise path populates the item revision, cache and starter file path. It then calls ExecutePreRevisionCreationCheck with TcGatewayClientType.None, even though this is the standard workflow. The multiuser revise workflow passes its own client type, which is now Multiuser. Standard should pass TcGatewayClientType.Standard so the check can probably tell the two apart. After the revision is created, the version info is seeded with the named arguments numberOfRevisions, revisionCounter and isItem. Those names are out of step with what the version info now stores. The values stay the same, 1, "1" and false, but they map to nextMultiUserRevisionId, datasetId and isModified. The reference-project guard compares against VersionedObjectType.TiaProject, which is now VersionedObjectType.Project.

ITcGatewayCommonUtils and VersionedObjectType now seem to resolve ambiguously against the several namespaces this file imports. I will pin both to the BL definitions with using aliases, the same ones the create-item workflow uses. I could fully qualify every use instead, but aliases keep the call sites readable and match the sibling file. The create-item workflow also changes its Backward return codes to Failed, but nothing like that is needed here. This method returns a bool and already returns false on each failed step.

For edge cases, libraries must still skip the reference-project check, because the condition short-circuits on the object type before calling IsPrimaryProjectOpenedAsReferenceProject. I still need to check any other callers of the renamed enum member and the version-info parameters across the solution. A test should revise an item that is already in the repository and assert the following: the pre-revision check passes for a standard client, the new revision ends up checked out, and its version info holds revision id 1, dataset id "1" and is not marked modified.